The jalravo scans list screen no longer builds against the current shared UI code. Its constructor still passes options to the MasterListView base that the base probably no longer takes, and it reaches ThemeColor through a Data qualifier that probably no longer resolves. The screen should compile again and behave as before: no back arrow, standard list images, and the same smiley icon and colour for each scan rating.

The constructor calls the MasterListView base with four named arguments: autoSelectPreviousPage and addCustomIntoHead set to false, widthLayout set to null, and imageTyp set to Standard. Sibling screens are being moved to the reworked base in the same way. The detail view now calls LoadStartElements with only headerImage and headerTitle, and LayoutDimensions is referenced as QuaroRix.LayoutDimensions instead of QuaroRix.Data.LayoutDimensions. From that I infer the first three parameter names are gone or renamed, and ThemeColor has probably left the Data namespace as well. I pass only imageTyp by name instead of positionally, unlike talberexProductListView, because the name makes clear which option this screen needs and does not depend on the new parameter order. One thing I still have to check is whether the base's defaults match the old false, false, null. If they don't, the screen would quietly start auto-selecting or adding a custom head.

In the rating switch, the codes 7870 to 7872 and the default branch keep their FontAwesome icons. They now use plain ThemeColor.Instance, matching how the detail view already uses it unqualified. The constructor body that hides imgBack stays as it is. A test should open this list and check two things: that each rating code gets the expected icon and ColorSuccess, ColorWarning, ColorError or ColorHeadingsDark, and that the back arrow stays hidden.